When a CS unit's connection is started, the LAN or COM open request should go to the same loader object whose settings (such as the three-phase coefficient and CSV item options) were just applied. Otherwise the connection may open without those settings, or on a different object.

In this setup routine, the settings are written to a local `wld`: `g_ThreeCpCoff` is set from `s_CS_MastCode[uno]` together with `CS_3P_CpCoff_chk`, and `g_ThreeCsvItem` from `CS_3P_CsvItem_chk`. The final step, though, opens the link through `s_LdDat[uno]`. In LAN mode it opens on `s_CS_Conn_dat[2, uno]` with port "4001", and otherwise on COM `s_CS_Conn_dat[3, uno]`. If `wld` is not the object held in `s_LdDat[uno]` at that moment, the open happens on an object that never got these flags. That can happen if it is freshly created, or if it is assigned to the array later or conditionally. I still need to check how `wld` is obtained above.

The fix is to issue both `Request_LanOpen` and `Request_ComOpen` on `wld`, with the same arguments and the same `s_IF_LanMode` branch. Reading the array again would keep the routine dependent on when the slot is filled. A test should check that after setup, the object that received the three-phase flags is the one whose open request ran, in both LAN and COM modes.